The recorder scope around `Clear` on the legacy mandant group module is filed under the Failures reason, while the other members are filed as calls to COM servers. Every successful `Clear` call therefore shows up as a failure in the recorder, which skews failure statistics and hides the call among COM server traffic. It should be recorded like its siblings.

Right now `Clear` opens its `IRecorderScope` through `DmsRecorder.RecordScope` with `Reasons.Failures` and the `LegacyMandantGruppeModule.Clear` opcode. The comment above it even says the scope is filed under Failures rather than CallsToComServers. So each invocation, successful or not, lands in the failure bucket. Errors are already handled separately: the try/catch sits inside the using, so an exception is recorded and rethrown before the scope is disposed. The reason on the scope therefore does not need to mark failures. I switch the reason to `Reasons.CallsToComServers`, keep the opcode and the null argument, and update the comment to match.

I leave the try/catch placement and the dynamic-to-bool conversion alone. Failures still get recorded through the catch path, which does not depend on the scope's reason. A test should check that a successful `Clear` produces a CallsToComServers scope with the Clear opcode. It should also check that a failing call is still recorded and rethrown.